The collection factories call AMSchema.Definition.IsIndexInInheritanceHierarchy with a ref argument for the found schema object. The call sites need to match an out-parameter form of that signature. Otherwise these files do not compile against it, and the index setup for EPAFileCertificateAssociation collections fails to build.

Right now the collection constructor sets up an index when strIndex is non-empty. It declares aomCommonBase as null and passes it by ref to IsIndexInInheritanceHierarchy with the class name "Brisafen.AM.EPAFileCertificateAssociation" and an empty index name. It then builds an AomIndex from the property type and that result. The value is only written by the callee, never read beforehand, so out is the correct contract. Once the method declares the parameter as out, every ref call site stops compiling.

I change ref to out here. The same edit has to go through the other generated collection classes in the Brisafen, Bravitor, Teltero and AM namespaces, and the method declaration itself, which I still need to check. I keep the null initialisation, since it is harmless. A test should confirm that the collection still builds its "" index with the schema object the method returns.